When the rain input is read from SQL Server (OhInputDBSqlDouble) and the database name in rain.db is wrong, the program asks the user to check the db file and then retries. The retry must use the database name as corrected in the file, not the one first read. Nothing currently checks this, and the test driver cannot edit a file at the moment a prompt appears.

A test already covers the retry after a wrong password: the answers are fixed strings, and the run ends with code 0 and the expected river series. A wrong database name is a different case. The user has to fix rain.db while the program waits at "dbファイルの内容を確認してください", and only then answer. Driver.Run writes each answer when its prompt appears, but it only takes strings. I could write the correct file before the run, but then the retry path would never be exercised. I could rewrite it on a timer, but that would be racy. So I'm letting a dialog answer be a Func<string>, which Driver.Run calls at the moment it would write, and dialog becomes object[]. MainProgramTests.Join needs to be generic so that an object[] of answers can still be joined with Step.

The test creates table rain_ms_fix and builds the river from the database on localhost. It writes rain.db with "nodb" as the database name and logs in with the right credentials, so the first connection fails. At the prompt, the callback rewrites the file with "ohdb" and answers "n", and the same credentials are given again. It then checks exit code 0 and AssertRiverSeries. If the program kept the stale name, the second attempt would fail again and the series would be missing.